Several local variable names in the Fox V1 import code say something other than what the variables hold, and that makes the order, address and user sync code harder to read. The user and product lookups built for order conversion are named as if they were bidirectional dictionaries, but they are plain one-way Dictionary maps from FoxPro id to webshop id. The hash of a freshly read table row is named as if it came from a CSV. Rename them so each name matches its contents. Behaviour must not change.

In the order import, userBidict and productBidict are each built with ToDictionary over the IdPair rows returned by the select on Tables.User and Tables.Product. They map fs_id to ar_id, with the product id parsed to an int. Each is a one-way Dictionary and is only passed into MegrendConverter.FromOrder. The "Bidict" suffix suggests a two-way structure like the one the address and user code uses through GetKey and HasValue, and a reader could wrongly expect reverse lookup on these. I'm renaming them to userIds and productIds, which says what they are and fits the userIds and addressIds names used elsewhere in this class. I'm not switching them to the bidirectional type. FromOrder's signature stays as it is, and nothing here needs reverse lookup.

In the address and user update lambdas, csvHash holds a.GetHash() or u.GetHash() for an object built from a DBF row (szc, szv) read out of the upgrade directory. These rows don't come from a CSV, so rowHash describes the value better. It is compared with dbHash, and on a match the lambda returns null, which skips the unchanged record. The comparison and the early return stay exactly as they are. Only the name changes.

All four variables are locals. Nothing outside their methods can refer to them, so no other code has to change for these renames. The same tidy-up is under way in other files (isSuccessfull to isSuccessful, GetProductsToFIx to GetProductsToFix, and similar), so this fits one naming pass. No new test is needed beyond the project building and the existing order, address and user sync tests still passing. If a test exists for the unchanged-hash skip, it should keep passing without edits, which confirms that behaviour is preserved.